The enemies test fixture builds its own wall and player ship by hand: colliders, damage sprites, recycler, bullet pool, and a prefab for every bullet type. That duplicates how the example scene assembles the same objects. The two copies can drift apart, so the tests may pass against a ship or wall the real scene never produces. I want the enemy tests to run against the ship and wall the example actually builds. The tests should keep only the few settings they truly depend on, and no enemy test's behaviour should change.

Right now the fixture setup builds a "Wall" GameObject with a BoxCollider2D and a MainBase. It puts the wall at x = -8.5 and sizes the collider 1 by 10. It then wires a WallDamage with an Image and a single "wall" sprite for every damage stage. The Ship() helper builds its ship the same way, piece by piece: an Animator, a Recycler holding 100 ammo, upper and lower bound objects at y = 4 and y = -4, and a BulletPool of 10 per type. The pool's prefabs come from a private BulletPrefab<T> helper that sets the collider size, screen travel time, hit points and an explosion prefab. Only a handful of lines in Ship() are about what the enemy tests need: the position at (-7, 0), a 0.2 cannon cooldown, the acid bullet's damage, interval, duration and drip effect, and a TriggerExplosion on the explosive bullet.

The problem is the duplication. The scene-building code already knows how to make a wall and a ship, as Scenes.BuildWall and Scenes.BuildShip. Every detail the test re-creates is a second source of truth. If the example's ship gains a required component or a different pool setup, these tests keep exercising the old shape. They would catch nothing.

So I'll call Scenes.BuildWall(null) in place of the hand-built wall, and start Ship() from Scenes.BuildShip(null). I'm passing null because the fixture has nothing to attach them to, which is probably what the argument is for; I'll confirm that null is accepted. After that, I only override the settings the tests rely on: the position, the cooldown, the acid parameters reached through ship.BulletPool.AcidBulletPrefab, and the TriggerExplosion added to ship.BulletPool.ExplosiveBulletPrefab. The other option is to keep a slimmed-down hand builder in the test. That leaves the drift problem in place, so I won't take it. Once nothing in this file calls BulletPrefab<T>, I'll delete it.

There are edge cases to check in the builders. The acid and explosive prefabs must be distinct objects, each carrying its own bullet component. If the builder already puts a TriggerExplosion on the explosive prefab, AddComponent would stack a second one and double the blasts. I also need to know where the ship's bounds live. The old test placed them in world space at x = -7. If the builder parents them to the ship, moving the ship after building moves them too, which is fine. If they are free objects placed for some other position, vertical movement could change. The wall's position and collider size matter as well, because enemies reaching it and wall damage were tuned to x = -8.5. Ammo count and pool size could also differ, which would matter for tests that fire many shots.

Nothing else should need to change beyond deleting the helper. The smoke setup, _spawns, and the more callback stay as they are.

For testing, the existing enemy tests are the check: they should pass without any change to their expectations. They should confirm that the ship still fires along y = 0 from the left, that acid bullets still burn for the set duration and interval, that explosive bullets still deal area damage with a radius of 2, and that enemies reaching the left side still damage the wall. From now on the tests depend on the example's ship and wall, so a real change to those objects will show up here.